The "XY" command handler contains its own copy of the logic that reattaches the detached menu and toolbar to the main form and un-minimizes the window. The public RestoreLayout method already does this job. Two copies can drift apart, and the easily broken z-order sequence could then differ between them. The handler should rely on one shared implementation and behave exactly as it does today.

Right now, when text equals "XY", the handler checks whether msrMain has no Parent. If so, it sets msrMain and tsrMain back onto this form and calls BringToFront on pnlClient, tsrMain and msrMain, in that order. It then turns a Minimized window into Maximized, and finally shows, fronts and activates the form. RestoreLayout opens with the same Parent check and reattachment. I make the handler call RestoreLayout and keep the Visible, BringToFront and Activate calls after it. The explanatory comment about the panel, toolbar, menu order belongs with the code it protects, so it moves into RestoreLayout.

Before relying on the method, I need to confirm two things in its body. It must use the same BringToFront order, and it must also turn a Minimized window into Maximized. If it does not do the latter, "XY" would stop restoring a minimized form. I also want to check RestoreLayout's other callers, because the behaviour they get must not change. A test should detach the menu and toolbar and minimize the form, then send "XY". It should assert that both strips are parented to the form, that the docking order is correct, and that the window is Maximized and visible.